The simulated host round never has the crew buy ship furniture and has no list of the game's own items. Today it just lands on a moon, lets the day pass, and leaves. That means the mod never runs against a ship full of placed unlockables or against vanilla scrap. Bugs that only show up in a furnished ship, such as objects that fail to be moved to their new parent, go unnoticed. I want a round to start with the store's furniture bought and placed, and with the game's scrap items registered the way the real game registers them.

Right now the harness sets up players, the local controller and three levels, then spawns the systems object. `Play` lands on the second level, spawns level content, steps through six hours and leaves. `Ship.allItemsList` is never populated, and nothing is ever bought from the terminal. So any mod code that walks the ship's children or looks up items by name sees an almost empty world. The other file's `ParentItem` reparents children while it iterates `oldParent`. It is probably only exercised meaningfully once furniture sits in the ship, and it is now being changed to iterate a snapshot.

I'll add a purchase step that runs before `Land`. It goes through `Terminal.terminalNodes.terminalNodes` and takes only the nodes with `shipUnlockableID >= 0`, so ordinary nodes with a negative ID are skipped. For each one it logs the name and cost and asks the ship to spawn the unlockable. Going through the terminal's own nodes, instead of a list written into the harness, keeps the purchases matched to what the store actually sells. For items I'll fill `allItemsList` with two scrap `Item`s. Each has a `spawnPrefab` carrying a `NetworkObject` and a `GrabbableObject` whose `itemProperties` points back to the item. The prefabs live under a `GameItems` holder that is inactive. I could create them as plain active scene objects, but then they would behave like live objects in the scene instead of like assets, and code that walks the scene could pick them up.

A test should pin down three things. Every bought unlockable ends up under the expected parent, with none skipped by the reparenting loop. The two items are present and marked as scrap. Their prefabs stay inactive and out of the ship.